The IrrationalNRoot code uses generic local names such as `irrational`, `irrationalLn` and `irrationalInteger`. These names only repeat the type, so a reader has to trace each assignment to learn what a value holds: a logarithm of the radicant, a logarithm of a whole radical, an LCM of two roots, or a coefficient raised to a power. This makes the simplification, creation, multiply and power paths harder to review and maintain. I want these locals to have names that say what they hold, with behaviour, results and exceptions left exactly as they are.

In the constructors of the class, after the perfect-power factors are pulled out of the radicant, the code calls `IrrationalLn.Create(1L, 1L, this._radicant, 1L)`. It reads the result as a log form: when the coefficient numerator is above 1, the radicant is itself a perfect power. The constructor then moves that coefficient into `_radPower` (one constructor multiplies it in with `checked`) and replaces `_radicant` with the exponent numerator. That local is called `irrationalLn`, which gives its type but not its role. It is the radicant expressed as a logarithm, so I will call it `radicantLn`.

The two static `Create` overloads follow a similar pattern but on the whole radical. They call `IrrationalLn.Create(radPower or 1, root, radicant, 1L)` and store the result in a local typed as the base `Irrational` named `irrational`. They throw `OverflowException` if the result is approximate or complex. If it is not an `IrrationalLn`, they return its `Exp()`. Otherwise they compare the coefficient denominator with `root` and, when the two differ, recurse with a reduced root. Here `irrational` is a poor name because most values in this file are irrationals. I will use `lnOfRadical`, which also separates it from `radicantLn`, since the two take different arguments.

In multiplication with another root, `irrationalInteger` holds the LCM of the two roots, and its `integer` feeds `commonRoot`. Calling it `lcm` says what it is. In `Pow`, the local `irrational` is `this.coefficient.Pow(value)`. It is later checked as `IIrrationalRational` or `IIrrationalRoot` and, in the root branch, multiplied by `right`. `coefficientPower` fits that use.

I keep this to renaming locals. I also considered pulling the near-identical constructor and `Create` blocks into shared helpers, but they differ in detail. One constructor assigns `_radPower` while the other multiplies into it. One `Create` overload passes `npow(exponent, coefficient.numerator)` as a single radicant while the other passes exponent and power separately. Merging them would risk changing behaviour and would muddy what should be an easy review. The casts `((IrrationalLn)lnOfRadical)`, the `checked` contexts and the control flow all stay exactly as they are.

None of these names are public and all are method-scoped, so nothing outside the file should need to change. I still need to confirm that none of the new names clash with parameters or with other locals in the same scopes. `coefficient` already exists in `Create`, but `coefficientPower` is distinct from it. I also need to confirm that `lcm` does not hide anything in the multiply method. The file has a method named `LCM`, but C# is case-sensitive, so `lcm` does not collide with it.

Because behaviour should not change, existing tests ought to pass unchanged. The useful checks are regression tests along the touched paths. One should show that a radicant which is a perfect power, such as a cube root of 4 or a fifth root of 8, folds into `_radPower`. Another should show that `Create` reduces the root when the log coefficient denominator differs from `root`, and a third that it throws `OverflowException` when the result is approximate or complex. A fourth should multiply two roots with different indices to exercise the LCM path. The last should raise a root to a rational power, both positive and negative, so that the `Invert()` branch and the `IIrrationalRoot` branch both run.